Rolling back a directory copy is destructive today: it deletes the entire destination tree, including files and folders that existed there before the copy ran. If a later command in the same batch fails, any pre-existing content in the destination directory is lost. A retry after a partial copy also fails, because the files copied on the first attempt are already present. Rollback should remove only what the copy itself created, and a retry should be able to finish over its own earlier partial output.

Right now `Rollback` on the directory copy command calls `Directory.Delete(DestinationPath, true)`, which wipes the whole destination. The comment admits that it also removes anything that was there before. `CopyDirectory` calls `file.CopyTo(targetFilePath)` without overwrite. So the retry loop in the execute path can never get past a partial copy: the second attempt throws on the first file that the first attempt already wrote. Both problems have the same cause. The command does not know which paths it created itself.

I'll record that as I go. Before creating each destination directory, I note it if it does not exist yet. Before copying each file, I note the target if it does not exist yet. Rollback then deletes only the recorded files, and only the recorded directories, recursively, checking existence first. I won't snapshot the destination or diff it afterwards. Recording at creation time is simpler and ties directly to what this command did. For the overwrite flag, I pass true only when the target is in the created list. A retry can then overwrite its own earlier output, but a file that existed before the copy still makes `CopyTo` throw rather than being clobbered. The list lookup is linear, which should be fine for the sizes involved. Deleting a created directory recursively is acceptable, because everything under a directory this command created also came from the copy.

The manipulator rollback test should copy a source folder into a destination that already holds a file. A later command then fails. The test asserts that the existing file keeps its content and that the copied file is gone.